Heights and weights with a decimal part in the BMI screen do not survive being entered and saved: the decimal digits get lost or overwritten. The stored record should keep values like 165.5 cm and 70.4 kg. Reopening the newest BMI record should show the same BMI, which matters because users rely on those decimals.

Each measure has two pickers: one for the whole number and one for the digit after the dot. When HeightValue or WeightValue changes, the property-changed callback splits the number and sets the whole-part picker first, then the decimal picker. Setting the first picker probably runs CalculateBmi. That method parses both pickers while the decimal picker still holds its old digit, then assigns HeightValue and WeightValue, which re-enters the callback and sets the pickers again. So the decimal the callback is about to write can be lost or replaced by a stale one. I will set a flag on the view for the span of each fill. While it is set, CalculateBmi still shows the BMI but does not assign the values back. Reading the pickers by hand or unhooking their events would be messier.

The test should pick 165.5 cm and 60.4 kg, then change the weight to 70.4 kg and check that the screen reads 25.70. It should then confirm that the stored MeasureBmis row has "70.4" and "165.5". Last, it should reopen the BMI block and check that it again shows 25.70. That last step exercises the fill path this fix targets. I will also tidy the Deleted comment, since the page that holds the view does the deletion.